When some entries in the candidate target list are skipped during collection, the per-target flag check after impact reads the wrong flag. It looks up the flag by the target's order among the collected targets, not by the list entry the target came from. A target can then be treated as flagged or unflagged based on a different entry's flag. This wrongly gates the kill-counter logic. Each collected target should be judged by its own entry's flag.

Right now the collection loop walks the candidate list and, when `index < maxTargets`, appends `QUAREFEN_1d3f...[index]` to `targetsInRange`. Later, while processing each hit, the code checks `QUAREFEN_647d...[targetIndex]`, where `targetIndex` is the position inside `targetsInRange`. The comment there assumes collected positions always match list positions. That only holds if no entry before a collected one is skipped. The loop has other conditions around the `index < maxTargets` check, probably range or similar filters. So an earlier entry can be dropped, and then targetsInRange[0] might come from list position 1. The flag lookup then reads position 0's flag for it, and the flags for later targets shift as well.

I'll keep a parallel `List<int>` that records the list position each time a target is added. The flag check will index through it. I'm choosing this over rebuilding the flag array or changing `targetsInRange` to hold pairs because it leaves the existing list and its consumers alone. The two lists must only be added to together, at that one place. I'll also rewrite the misleading comment. A test should skip the first list entry and collect a later one, give the two entries different flag values, and check that the flag-dependent branch, including the player-0 kill counter, follows the collected entry's own flag. It should also check that the no-skip case behaves as before.